On the xFEC540011 screen, many actions already have working handler code: search in the list, capture an addenda, print PDF, export to Word, send to fixed invoices, view and export the acuse, update SAT status for cancelled invoices, re-invoice previous months, generate payment, generate multiple and print. None of them can be reached from the interface, because nothing on the ribbon triggers them. Users need these actions available as ribbon buttons on the form, so they can run the existing functionality without workarounds. The behaviour of each action itself should stay as it is.

Right now the form's partial class has a set of Private Subs with the ItemClick signature: grdCFD_Click, mnuAddAddenda_Click, mnuPrintPDF_Click, mnuExportWord_Click, mnuSendToFacturasFijas_Click, PrintAcuse, mnuExportAcuse_Click and ActualizarEstatus_FacturasCanceladas. None of them has a Handles clause. The same holds in the other partial files for pRefacturacionMesesAnteriores, cmdGeneraPago_ItemClick, cmdPrint_ItemClick and cmdGenerarMulti_ItemClick. From their names (btn, mnu, cmd) these are clearly meant to be wired to bar items. Unless something else adds them with AddHandler, which I still need to check, they are dead code from the user's point of view.

The designer also lacks the controls. I am creating BarButtonItems named btnBuscarEnLista, mnuAddAddenda, mnuPrintPDF, mnuExportWord, mnuSendToFacturasFijas, btnVerAcuse, mnuExportAcuse, btnActualizarEstatus, btnRefacturar, cmdGeneraPago, cmdGenerarMulti and cmdPrint. I am placing them in a new RibbonPageGroupAcciones on a RibbonPageAcciones page, with Spanish captions. Once those fields exist as WithEvents, I can wire each handler declaratively by appending "Handles <item>.ItemClick".

I prefer Handles to AddHandler calls in the constructor or Load. The handlers already have the right signature, and Handles keeps the binding next to the code it runs. It also avoids adding the same handler twice if the load logic ever runs again. It does depend on the designer declaring these items as Friend WithEvents. Without that the Handles clause will not compile, so I have to confirm those declarations exist alongside the instantiation.

Edge cases come next. Most handlers check bEnableEvents before doing anything, and the refacturar path restores it in Finally. So a click that arrives while another process is running should be ignored, not re-entered. grdCFD_Click just calls grvCFD.ShowFindPanel inside a Try, and cmdPrint_ItemClick calls gvFacturas.ShowPrintPreview. Those are harmless to trigger at any time. I also have to check whether any of these Subs is already attached elsewhere, for example in a partial that calls AddHandler. Adding Handles on top of that would make the handler fire twice. I will also check that the existing PERMISO_* permission items, or whatever enables or hides buttons by permission, know about the new buttons. Otherwise actions that were gated by permissions become freely clickable.

For testing, I want to open the form and confirm the Acciones page shows each button with its caption. Clicking each button should run the matching handler exactly once. Search in the list should open the find panel, and print should open the preview. I also want to check that clicking a button while bEnableEvents is False does nothing. A rebuild will also confirm that every name in a Handles clause resolves to a WithEvents field.